Some of the DeviceInfo test item methods carry leftover locals that add nothing. In Check_Disable_HID the caught exception is copied into a separate variable before its message is read. Check_VendorCode stores its result in a temporary just to return it. The firmware ID label routine computes a value it never uses. Clean these up so the code is easier to read and the compiler stops warning, with no change in behaviour.

In Check_Disable_HID, the local `exce` starts as null. Its only use is in the catch block, where `ex` is copied into it so `exce.Message` can be read. I can read `ex.Message` directly. The error code stays 1611 and `m_Result` stays 999, so the outcome is the same. Check_VendorCode declares `iRet`, sets it from `(Int32)m_Result` and returns it, so returning the cast directly gives the same value. In the firmware ID routine, `b4` gets `get[4].CompareTo('0')` cast to ushort and is never read. `CompareTo` on a char has no side effects, so I can drop both the declaration and the call. `get` comes from `ToString("X8")`, so it has at least five characters, and the later `get[4]` comparisons stay as they are.

I am not restructuring anything beyond this, for example turning the T/S/X prefix chain into a switch. That is a separate readability choice, and keeping this change to dead locals makes it easy to review. A test should still cover a few cases. Check_VendorCode should return whatever `m_Result` holds. An exception in the HID path should still leave 1611 and the exception's message. Firmware IDs with digit 4 set to 1, 2 or something else should still produce T, S or X.